The USA soft phone form no longer builds against the updated ElriNia library. The library now uses one shared vocabulary for button ids, device kinds, lamp colours and lamp patterns, and the other phone forms already use it. This form still refers to the old names, such as the Display and Line device kinds, the Yellow colour, the Fast and Winking patterns, and the Hook, Recall and Speakerphone buttons. It needs to use the new names. Keys, lamps, colours and blink timing must behave exactly as they do today, so users see no difference.

Today this form uses the library's older names everywhere it deals with the phone. The hook button sends ButtonIds.Hook, or ButtonIds.Speakerphone when the client cannot control the hook. Recall sends ButtonIds.Recall. When lamps load, DeviceTypes.Display entries are treated as the fixed lamps and replayed through OnLampChange if they are not Off. Line, CallAppr and LineAppr pick the BLF key labels. LampColor.Yellow maps to image index 4, or an offset of 6 in the other two colour switches. IsLampOn turns Fast, DoubleBlink, Medium, Winking and TripleBlink into the lit slices of an eight-slice cycle. The library's enums have been renamed to a common set, and the other forms now use LocalKey, Speaker, HookSwitch and the rest, so this form has to follow.

Most of the work is a one-to-one rename. Display becomes LocalKey, which is the kind the other forms use for fixed feature-button lamps. Line becomes Trunk. CallAppr and LineAppr become Extension and VirtualExtension. Yellow becomes Amber. Fast, DoubleBlink, Medium, Winking and TripleBlink become Flash, BrokenFlutter, DblFlutter, Wink and InterruptedWink. Hook becomes HookSwitch, Speakerphone becomes Speaker, and Recall becomes HookFlash. I am renaming case labels and comparisons only, not the values they produce, so the image indices and slice tables stay exactly as they are. I will also rewrite the summary comment on IsLampOn, so it describes the patterns by their new names and does not drift from the code.

The jog key needs more care. The handler takes the cursor's direction value, subtracts 1, and adds the result to a base button id. That only works if the ids form a contiguous run in the same order as the jog directions. In the new ButtonIds that run starts at Enter, the centre, not at Cursor_Up. So the base becomes ButtonIds.Enter, and a value of 1 now sends Enter. I still need to check the new enum's ordering against the jog control's direction values, because a mismatch would silently send the wrong key, not fail to build.

I considered mapping old names to new ones with aliases or a translation table in this form. That would keep two vocabularies alive, and the point of the library change is a single shared one. The fixed soft-button lamp numbers also need a USA-side home. They should be derived from ButtonIds minus FKeyOffset, the same way frmPhoneB numbers them, so that the lamp numbers received with kind LocalKey line up with the buttons. OnLampChange in this form still needs a look, to confirm it compares against LocalKey and those numbers, not the old Display kind.

Some edge cases have to survive the rename. Any colour other than Red, Green or Amber still falls to the default branch, which in the first switch drops the lamp from redraw. Off stays unlit, and On plus any unlisted pattern stays always lit. Fixed lamps that are Off at load are still skipped.

A test should pin down several things. IsLampOn must give the same slice results per pattern: Flash lit in slices 0 to 3, BrokenFlutter lit in 0, 1, 4 and 5, Flutter lit on odd slices, DblFlutter lit in 0 and 2, Wink unlit only in 7, and InterruptedWink unlit only in 5 and 7. Amber must give index 4 and offset 6. A jog value of 1 must send Enter and each higher value the next id. The hook button must send HookSwitch when the client can control the hook, and Speaker otherwise. Recall must send HookFlash.